The exception handlers around the ticket revocation call use the opaque names ex1 and ex2, so it is hard to tell at a glance which exception each one is reporting. They should get descriptive names, and the behaviour must stay exactly as it is.

Right now the revoke path awaits SentinelLicenseUtil.RevokeAsync and has two catch clauses. The first catches telsalia.licensing.LicensingException as ex1, copies its Status into ErrorCode and its Message into Description, and returns false. The second catches Exception as ex2, sets ErrorCode to -1, takes the message, and also returns false. The names carry no meaning. The same cleanup is going on in sibling view models, where num becomes errorFlags and licenseStateInfo2 gets a clearer name, so I want this file to match.

I'll call them licensingException and exception, which mirror their types. I'm only renaming, not merging the two handlers, because they assign different error codes. The order also has to stay the same, specific handler first, or the compiler would reject the specific one because the general one already catches its type. Nothing else refers to these locals. No new test is needed, but existing tests should still see Status reported for licensing failures and -1 for everything else.